Importing a tray-code file lets two rows with the same tray code through, because each row is checked only against trays already in the database. Both rows are then stored. A file with a repeated code should be rejected as a whole, as it already is when a code is in the database.

In the import loop over result.Data, each item is looked up with Repository.QueryFirst on traycode_code. If nothing is found, the row is added to the traycodeinfo list, and the list is saved after the loop. A second row with the same code also finds nothing in the database, because the first row has not been saved yet. So both rows get stored. The check needs to cover the rows already taken from this file as well as the database. The simplest fix is to also test traycodeinfo.Any with the same code in the same condition. That sends a repeat down the existing failure path, which aborts the whole import before the save and keeps the all-or-nothing rule.

I'll reword the comment above the check so it no longer says same-file duplicates pass. The Any scan is linear per row, which should be fine for import-sized files. I could keep a HashSet of seen codes instead, but it isn't needed here. A test should import a file that repeats one code and is not in the database. It should expect an error and no trays stored. A file with distinct codes should still save in full.